The cached list of table names in this MDB helper goes stale. After I create, copy, rename or drop a table through the class, anything that relies on the cached names still sees the old set. New tables are missing and dropped ones still appear until the full table list happens to be reloaded. Any successful change to tables made through this class should be reflected the next time the table names are read, so callers don't act on tables that no longer exist.

Right now the table-listing routine reads the schema, builds a fresh list and assigns it to TableNames_. The comment there states plainly that creating, copying or dropping tables does not refresh it. Each table-changing method formats its SQL, calls aop.RunSQL and returns true, falling into a catch on failure. None of them touch TableNames_. Whatever code uses that field, probably anything that checks it before reloading, keeps a stale snapshot. I want each method to clear TableNames_ to null right after RunSQL succeeds. That covers the drop method, the plain copy, the copy-then-drop rename path and the create method. Then the next read reloads from the schema. I'd rather clear than edit the list in place, because clearing doesn't depend on how the schema reports the name, and one reload is cheap next to a wrong answer.

On failure the catch path leaves the cache alone, which is fine, since nothing was committed. In the rename path I clear after the copy and before DelTable(oldTableName). DelTable also clears the cache if it succeeds, so even if the drop fails the cache no longer holds the pre-copy list. I'll update the listing comment to match. Tests should check that after creating a table the names include it, after dropping one they exclude it, and after a rename the new name appears and the old one doesn't.